The XML serialization code for Word nodes calls reader and writer members with opaque names such as c_KU1, c_EY3, c_DX1 and c_DY3. That makes the read/write logic hard to follow and review. The members should carry descriptive names, and serialization behaviour must stay exactly the same.

Right now this text node writes its "text" element through c_DY3. On read, it checks c_KU1 against "text". If there is an owner paragraph, it records the paragraph's current text length, then reads the element text through c_EY3. When that text is empty, it calls Read on c_DX1, the underlying XmlReader, because an empty entry leaves the reader one node short. I'm renaming the INodeXmlReader members to LocalName, NodeType, GetAttribute, ReadObject, ReadElementText, ReadBase64 and BaseReader. On the writer side, c_DY3 becomes WriteElementString, c_FU1 becomes WriteAttribute and c_HU1 becomes WriteBase64. The attribute reader members get HasAttribute, ReadSingle, ReadBoolean, ReadColor and ReadEnum.

This is a pure rename. The empty-text extra Read and the needResetOrder flag stay as they are. Every implementer and caller of these interfaces has to be renamed too, probably in files beyond the ones I'm touching now, and I still need to check that none are missed. c_Q34 and c_YPW keep their names for now. A round-trip test should pin down the behaviour: serialize a paragraph with an empty text entry and with a non-empty one, read both back, and check the text and that the next element still parses.